The helper called `SameColor` in the piece movement code returns true when the target square is empty or holds an opposing piece. That is close to the opposite of what its name says, although its doc comment already describes the real behaviour. The diagonal and straight move calculations make it worse: `rowRemainder` holds the column and `colRemainder` holds the row. Anyone reading or extending the move generation is likely to misread these checks. Please give them names that match what they mean, without changing how any piece moves.

The helper takes a piece ID and the ID found on a target square. It returns true when the square is 0, or when the two IDs fall on opposite sides of the colour split: one above 10, the other below 10 and above 0. Every caller uses a true result to mean "this square can be added to legalSquares". In the sliding calculations a true result also marks that direction as blocked. So the function really answers "can I land here?", which is empty-or-enemy, and its name says the reverse. The doc comment's returns line already describes empty-or-opposite, so only the name is wrong.

I could turn it into a genuine same-colour test and negate it at each call site. That changes the logic rather than the label, though. The empty square is the awkward part: "not same colour" would have to treat 0 correctly at every caller, and any missed negation would silently break move generation. Renaming the function to describe what it already computes keeps the boolean expression byte-for-byte. Each call site then reads correctly with no edits beyond the name, so I'll rename it to EmptyOrOppositeColor and leave its body alone.

The function is public static and is called from other piece classes. The knight-style loop and the king's neighbour check both call it, so both need the new name or the build fails. I'll search the whole project for any remaining references to the old name.

In CalcDiagonals and CalcStraights, `currentSquare % 8` is the file (column) and `currentSquare / 8` is the rank (row). The locals are named the other way round. I'll rename them `column` and `row`, which also lines up with the `row`/`col` names the knight code already uses.

The edge-of-board guards stay exactly as they are; only the names change. The diagonal guard compares `testSquare % 8` against `column - loopIndex`. The straight guards compare `testSquare1 / 8 == row` for horizontal moves and `testSquare2 % 8 == column` for vertical ones. While I'm in the knight code, its `startSquar` variable is really the destination square, so I'll call it `square`. I'll also add that variable directly to `legalSquares` instead of recomputing the same expression.

Some nearby cleanups go in alongside this:
- The pawn bounds checks use a named maximum square instead of the literal 63. The constant needs to exist and be reachable from the pawn class, so that still needs a look.
- In the button code, `mouseS` becomes `mouseState`.
- The `toggleAi` ternary becomes a plain negation.

None of these should change behaviour.

Because this is meant to be a pure rename, tests should pin down behaviour rather than structure. The helper should return:
- true for an empty target square;
- true for a white piece (ID above 10) against a black piece (ID between 1 and 9);
- true for a black piece against a white piece;
- false for two pieces of the same side.

For the sliders, a bishop or rook placed on edge squares and next to friendly and enemy pieces should produce the same `legalSquares` before and after the change. That means capture squares included, friendly squares excluded, and no wrap-around across the edge of the board. A knight and a king near corners are worth the same check, since their call sites were touched too.